This production command class has an Initialize taking a workspace, owner and keyword, but it cannot be driven through the shared multi-product command interface alongside the other commands. It should honour that interface's check-in style Initialize so callers can treat all commands uniformly.

Right now the class exposes only its own public Initialize(IWorkspace, bstrOwner, strKeyword) as an InternalCall extern. The common command interface declares Execute, Rollback and an eight-argument Initialize that takes the product library, PCat info extension, product collection, resolve-conflicts option, comment and three booleans. Without a matching member, any caller holding the class as IMVPCommand cannot initialize it. Because that Initialize clashes in name with the class's existing public one but has a different meaning, I declare it as an explicit interface implementation. That keeps the current public overload untouched for existing callers and lets interface callers reach the native routine. The sibling command classes get the same declaration.

The signature and marshalling must match the interface exactly: BStr for the comment, Interface for the COM objects, and plain bool for the flags. A mismatch would break the native binding. Whether this class already lists IMVPCommand among its implemented interfaces, and already provides Execute and Rollback, still needs a look. A test should cast an instance to IMVPCommand and confirm it resolves Initialize, while the public three-argument Initialize stays callable as before.